The player spawning logic keeps the most recently spawned object in a field called `prid`. The name says nothing, and anyone reading the balloon, star, eraser, big-coin, ball and enemy spawning code has to work out what it holds. The other scripts are getting their unclear names replaced with descriptive ones in the same pass. This field should get a name that says it holds the object just placed on the track. Spawning must behave exactly as it does now: the same objects, positions, rotations and generated names.

In `Player1`, `FixedUpdate` spawns objects ahead of the player. It calls `Instantiate` on `Resources.Load("Object/...")` for Ballon1, RangeErase1/2/3, Star1, BigCoin1, Ball1 and Enemy1, and stores each result in the `prid` field. It then immediately sets that object's `name` to an @-separated string: the type, a speed value such as "-250" or "-350", a "0", a random value from 0.6 to 1.2, and either 90 or 180. The field is never read for anything else in these blocks. It is only a handle for renaming the object just created, and each new spawn overwrites it. The name `prid` gives no hint of this, so the fix is simply a clearer name.

I'm choosing `piece`, which matches how the spawned items are already described elsewhere. The `Objects` script treats the first field of a spawned name as "the piece type", so a reader can link the spawner to the collision handler. The neighbouring renames in other scripts, such as `nameFields`, `screenScale` and `parentLabel`, follow the same goal of saying what the thing is.

The code suggests a bigger cleanup. Since `prid` is only used right after it is assigned, it could become a local variable inside `FixedUpdate`, or each spawn could become a small helper that takes a resource name, position and angle. I'm not doing either now. `Player1` is declared `partial`, so another part of the class might read this field. I still need to search the whole class for uses of `prid` before deciding whether it can become a local. A helper would also change how the spawn code reads, which makes a pure naming change harder to review. Keeping the field and changing only its identifier keeps this step mechanical and behaviour-neutral.

For serialization: the field has no access modifier, so it is private. Unity does not serialize private fields unless they carry `[SerializeField]`, which this one does not, so renaming it probably loses no inspector or scene data. I'll confirm there are no `[SerializeField]` attributes or reflection-based lookups of "prid" anywhere. I also have to replace every occurrence in `FixedUpdate` consistently: the six balloons, the two wide erasers, the three star-row branches inside the loop, the star eraser, and the big coin, ball and enemy spawns. A missed assignment or `.name` write would either fail to compile or, worse, rename the wrong object. The comments next to these blocks don't mention the field, so they can stay as they are.

The edge case that matters is the spawned name strings. `Objects` splits the name on '@' and compares the first field against "Star1", "BigCoin1", "Ballon", "Box", "Enemy" and "Ball" to decide scoring and damage. Every string literal and random expression must stay exactly as it is. Only the variable receiving them changes. Positions, the Z of -10, the rotations of 0, 20, 180 and 200 degrees, and the `createRate` and `createBuildRate` logic must also stay the same.

To check the change, the project should compile with no remaining reference to `prid`. A play-mode check should spawn each branch and confirm that object names and positions match the current behaviour: the balloon arc from x+1200 to x+2050, star rows at y 340, 540 or 740 with the eraser 60 below, and balls and enemies on rows 240 to 840. It should also confirm that touching a star, balloon, big coin, ball or enemy still triggers the same score or game-over handling.